The FileBrowser page calls the "thumbnailIdAt" JavaScript function directly through its own injected IJSRuntime, while its other browser interop already goes through BrowserService. The page should leave all JS interop to that service. This keeps the page free of raw JS calls and keeps interop in one place.

Right now FileBrowser injects IJSRuntime as `js`, and in ThumbnailAt that is used only to call "thumbnailIdAt" with the point's x and y. The string that comes back is matched against `orderedSubFiles` by ID. BrowserService already wraps other calls such as "getElementPosition" behind typed methods. I want to move this call into the same service. I could keep the injection and only tidy the call, but then the page would still touch the JS runtime for this one lookup.

So BrowserService gets a small async method that takes x and y and returns the thumbnail id, or null when no tile is under the point. ThumbnailAt calls that method instead. The `js` property can then go, though I still need to check that nothing else in the page uses it. The behaviour should not change: the same JS function gets the same arguments, and a null id still gives null through FirstOrDefault. A test would pin down that a point over a tile returns that item and an empty point returns null.